Spells have no coverage in the headless game tests, and casting them there does not work. An AOE spell cast at a creep should damage that creep and every creep in its splash exactly once, and then end after its single shot. The console's "kill all" should kill every creep on the field. Until both can be cast and checked end to end against level 1, regressions in spell prefabs, ability creation or the splash trigger handling go unnoticed. The wanted outcome is tests that cast both spells against live creeps and verify the damage and the kills.

The tower tests already load level 1 and drive the engine frame by frame, but nothing casts a spell. For that to work headlessly, the spell and bullet prefabs need placeholders. Each magic entity needs a "Shooter" child with a `BaseMagicBulletShooter` that fires "magic_bullet", so that abilities like MagicSplash act where the bullet lands. Two other problems probably block the splash. First, `AbilityComponent` passes the ability pool an object[] of constructor arguments, but the pool's creator casts its argument straight to `AbilitySettingsSL`, so it should unwrap an array first. Second, `ProxyBehaivour.Forward` returns when the behaviour is disabled. Unity still sends trigger messages to disabled behaviours, and Affect keeps its proxy disabled and only sets the delegate, so those hits are dropped. I'll gate only on a null delegate.

In the tests, a helper starts the game, calls the next wave and runs until at least the wanted number of active, living creeps exist, failing with a message after 400 frames. For the AOE test I set `DifficultyCoef` to 3, because the spell's 5 damage must not kill anything. I take an AOE magic from `MagicPool`, assert its Cooldown of 15, apply it at the first creep and run 30 frames. That is enough for the hit and the splash, since the shooter ends after one second.

The target should lose 10: 5 from the bullet plus 5 from the splash sphere, which hits it too. Other creeps are checked only when clearly inside or outside the radius of 100. Those closer than 100 lose 5, and those beyond 150 are untouched. The band in between is skipped because collider extents make it ambiguous. After the shot the shooter must be inactive. The kill-all test calls `AffectAllWithMagic` with Kill_All and requires every creep to be dead within 30 frames.